The test suite has two copies of the same "poll until a condition holds or time runs out" helper. MainFixture has one that reads the condition on the UI thread. AudioPlayerTests has a private one of its own. I want one shared implementation so the polling behaviour cannot drift between tests.

MainFixture.WaitFor currently does its own deadline loop. It computes a limit from Date.Now plus the given seconds. It evaluates the condition through Run, which marshals onto the UI thread, and sleeps 50 ms between tries. AudioPlayerTests carries a private WaitUntil with the same loop shape. That copy calls the condition directly on the test thread, takes a Double for seconds, and sleeps 20 ms. The two differ in where the condition runs, in the type of the seconds parameter, and in the sleep interval.

I'll lift the direct-call version into MainFixture as a public Shared WaitUntil, so tests that never touch the UI can use it without an instance. WaitFor then becomes WaitUntil wrapped around Run(condition). That keeps the UI-thread marshalling in one place and the loop in another. Because of this, WaitFor's interval tightens from 50 ms to 20 ms, which means Run is invoked more often; I'm accepting that. WaitFor still passes its Integer seconds, which widens to Double. AudioPlayerTests drops its private copy and calls MainFixture.WaitUntil. Existing tests that pass, time out, and call WaitFor should pin the behaviour down.